Quitting and starting again should bring back the whole game, but right now only units that already stand in the scene are restored. Anything spawned during play, such as a tower on a tower cell, a trap on a trap cell, or the villagers, is missing after a restart, even though its state was saved. The restored game should show these again, with their places and ids, and should keep running normally afterwards: hunters go out, gardens finish. Reset should still clear the save and mark the next run as the first one.

When a saved unit is loaded, the save data looks it up with GameUnit.FindGameUnit(id) and calls Restore only if a unit with that id exists and is active. The comment there says plainly that no unit is created from the prefab name. That works for buildings placed in the scene. Towers, traps and villagers, though, are pool-spawned clones, so after a restart nothing carries their id. Their saved state is read and then dropped.

My plan is to spawn the unit when the lookup finds nothing. The save data gets a virtual spawn hook that returns null by default, so scene buildings behave as before. A shared helper spawns a prefab through a named pool at the saved transform and assigns the saved id. I assign the id because other saved references, such as a villager's BelongsTo, resolve by id. Tower and trap save data will ask BuildingsGlobal for the prefab and use the "Towers" pool. Villager save data will choose WomanVilager or ManVilager by name and use the "Villagers" pool. Saved prefab names carry "(Clone)", which I strip before the lookup. If no prefab is found, the helper returns null and the unit is skipped, as it is today. The active check still runs after a spawn. In the player's scene setup, building infos currently have null prefabs. I will give each one a blank Model, probably so that the prefab lookup by name finds an object for every info.

The unit test that drives quit, restore and reset through the database manager by hand only covered a bridge already in the scene. I would rather move its reset assertions into the end-to-end menu test: after ResetButton, IsSavingExist is false and IsTheFirstRun is true. That test now presses pause before opening the menu, so the menu is used from a paused game.

The restore test has to build a Bastion on TowerCell1A and a PricklyBush on TrapCell1 on top of the hunter hut and garden, then take a screen before quitting. After restart it takes three screens, split on "scene Main". Each expected line must appear both before quitting and in the first restored screen: food, technical level, the hunter hut and its spear role, the tower and trap with their cells taken. Exactly two villager lines must appear, so a double spawn would fail the test. The half-built garden should resume and be built in the second screen. Sending hunters out with HunterButton1 and EasyButton should bring FoodInCave to 90, which shows that the restored villagers actually work.